The password popup always shows the admin menu's title and "enter password" prompt, whatever the caller asks for. It should show the title and message the caller supplies, so it can be reused for other prompts and its screen matches what the caller intended.

Right now the two labels in PasswordPopup are bound straight to AppResources.dialog_adminmenu_title and AppResources.dialog_adminmenu_enterpassword. So any title or message set on the options passed in is ignored. The fix is to take the bold heading from options.Title and the text below it from options.Message, keeping the entry, OK and Cancel controls in the same order. I could keep the admin strings as a fallback when the options leave these empty, but that would hide a caller's mistake. Instead, the admin menu caller should pass those two resources itself. That call site still needs a look so its prompt doesn't end up blank. The summary comment should also say where the text now comes from.

A test should open the popup through the app's dialog service with the admin title and message. It should check that the screen lists title, message, entry, OK and Cancel in that order. Then typing a value and tapping OK should return that text, and tapping Cancel should close the popup and return null.